Several ability classes use cryptic one- or two-letter field names for their internal helper state. Second Spring holds its cooldown in a field called `_cd`, and sibling abilities use `_q` and `_m`. That makes the code harder to read and search, and slower for anyone new to the abilities. The fields should have descriptive names that say what they hold. Behaviour, timings, status text and the public surface must not change.

In Ability_SecondSpring, the private field `_cd` holds a Cooldown. `Ensure()` creates it lazily from `P("cooldown", 15f)`. The jump-granting path checks `_cd.Ready(Now)`, the consumption path calls `_cd.Trigger(Now)` once the extra jump count drops below `cap + 1`, and `Status` uses `_cd.Ready` and `_cd.Remaining` to build the countdown line. The only issue is the name. `_cd` says nothing without looking up its type, and searching for "cd" is noisy. I'm renaming it to `_cooldown`, matching the config key and the status wording. I'm doing the same sweep in the other abilities: `_q` becomes `_queue`, and `_m` becomes `_momentum` or `_pulse` depending on the machine. A few header comments that named the wrong cards get corrected too.

The field is private, so every reference is inside this class, and a compiler-checked rename covers all of them. I'm leaving `_granted`, the static `Active`, and the lazy `Ensure()` pattern alone, because changing any of them would go beyond a naming cleanup. I should still check that nothing reaches the field through reflection or string names, for example a save or config layer, though that seems unlikely for a private field. Nothing new needs testing, but existing tests should still pass. The cooldown should still default to 15 s, the jump should stay unavailable until `Ready` returns true, and the status should still read "cooldown" with the same countdown formatting.